On a machine whose culture uses a comma as the decimal separator (for example German), the HikVision camera's Gamma and WB settings do not survive a save and reload. Each is written and read as three comma-separated values, so a fractional value like 0.5 becomes "0,5" and breaks the triple apart. These settings should read and write the same way whatever the machine's regional format.

Today toString writes Gamma and WB with a plain string.Format. On a de-DE machine, 0.5 then comes out as "0,5", which gives four comma-separated pieces. formString splits on ',' and only assigns the floats when there are exactly three parts, so the value is dropped. When there are three parts, each is parsed with Convert.ToSingle in the current culture, so "0.5" is also misread under de-DE. I'm fixing this by using the invariant culture for both the formatting and the parsing of these two triples. I considered switching the separator, but that would change the stored format, so I'm not doing that. ROI, Exposure and Gain keep their current behaviour, and I'll update the toString summary to say so.

The camera test should switch CurrentCulture to de-DE and call setSetting with "<Gamma>0.5,1,1</Gamma>". It should then assert that getSetting contains that string, and restore the culture in a finally block.